Several test classes in the Game.Tests project each carry their own copies of the same setup and input code. That code boots the scene, lays a floor, spawns the registered character through PlayerSlot and optionally arms it with the rifle. It also includes a key tap, a quick item collect, a click on an item's option in the player menu, and an assertion that no errors were logged. The copies drift apart, for example in how error messages are joined. Upcoming tests that start the campaign from the menu would need yet more copies. I want one shared set of these steps that every test class uses, so tests stay consistent and short.

Today the weapon tests, the player-menu tests and AITests each define their own player-spawning routine. Each one calls TestGame.Boot, creates a 100 by 100 BoxCollider floor at y = -0.5, sets PlayerSlot._curPlayerPerf to the first registered character in GameManager and calls PlayerSlot.Instance.PlayerSpawn. AITests goes further: it loads the rifle through PlayerWeaponManager.LoadGuns, presses SwitchGun for a frame and waits a second. The same goes for Tap, Collect, ClickOption and NoErrors, which are copied across classes with small differences. The menu tests' NoErrors joins errors with a bare newline, while AITests separates them with a dashed line.

The need is duplication, not a bug. I'm moving these steps into the TestGame class that already holds Boot and Restart. The spawning routine becomes a Player method with an optional armed flag that defaults to false, since most callers want an unarmed player. AITests' helper defaulted to armed, so its call sites will have to pass true explicitly, and I need to check them. The shared Player waits two frames after spawning. The menu tests instead waited 1.2 seconds for the menu's key interval, and the weapon tests waited the same two frames. The menu wait stays in its caller, so the menu tests now wait 1.2 seconds on top of the common setup's two frames.

I could have made a shared base class for the test fixtures. TestGame is already the static entry point every test uses for Boot, Restart and Errors, though, so static helpers there fit the existing style and need no inheritance changes. Collect and ClickOption reach PlayerSlot.Instance.itemTab directly rather than a per-class Tab property. The gear constants come from Run.Gear, which the existing Boot already refers to through Run.Boot. That requires adding usings for the common, weapon, controls, item-menu, option and UI namespaces, plus UnityEngine.EventSystems.

I'm also adding a StartLevel helper for campaign tests. It either restarts or boots, finds the SaveTag, clicks its new-game or continue button, waits three seconds, clicks "CharacterOk" and returns the player transform. The two calls that matter are asserted, so a missing button fails loudly instead of leaving a test running in the wrong state. One edge case: if no SaveTag exists in the boot scene, the tag is null and the test fails with a null reference, not a clear message. That is probably acceptable for now.

For NoErrors I'm keeping the dashed separator and distinct errors, because multi-line stack traces are hard to tell apart with a plain newline. The menu tests will pick up that format when they switch to the shared version. Callers then replace their local helpers with TestGame.Player, TestGame.Tap, TestGame.Collect, TestGame.ClickOption and TestGame.NoErrors, and delete the copies. The setup in each test stays the same apart from AITests' default and the two frames the menu tests now wait before their 1.2 seconds.

Verification is mainly that the existing weapon, menu and AI tests still pass unchanged in intent. Useful checks: an armed player actually has its gun pulled out after Player(true), the reload and menu tests still report no errors, and a campaign test using StartLevel ends with PlayerSlot.playerTransform set for both the new-game and continue paths.